The chart and plot client code names the same ideas differently from file to file. One place says a cursor has "no data", another "no index", another "out of range". An exact sample is "Index", "SingleIndex" or "Valid", and the raw-value baseline option is called "Values". This makes the switch statements hard to read and easy to get wrong. I want one shared vocabulary for index modes and baseline modes across the chart series code and the legends, with no change in behaviour.

In this chart series class, BaselineMode drives several switches. In the raw mode, ChartSeriesBaselineMode.Values, the code does the following:
- GetValue and GetValues read straight from m_yCurveDimension.
- The baseline-preparation step returns early.
- X values come from XCurveDimension.GetValues().
- Z values come from ZCurveDimension.GetValues(), as they do for Baseline and Deviation.

Separately, the data-cursor check returns false unless dataCursor.IndexMode2 equals Series.IndexMode.Index. Only the member names are in question. The logic of each branch should stay exactly as it is.

The enums are being renamed across the project. In the index modes, the exact-sample member becomes OnDataPoint, and the legends use OutOfRange and BetweenTwoPoints for the other cases. The raw baseline member becomes Measure. In this file I only have to swap Values for Measure in every BaselineMode switch and Index for OnDataPoint in the cursor check. Keeping the old names as aliases is the other option, but it would keep the confusion the rename is meant to remove.

Every other reference to the old names has to move as well, or the build breaks. A few of the legend switches probably collapse former distinct members onto one new name, for example two OnDataPoint cases or two SpecificValue cases. Those still need a look, because duplicate case labels will not compile and they would erase a distinction the legends currently draw.

Tests should check three things:
- Measure mode returns the Y dimension's values unchanged.
- Measure mode skips baseline preparation.
- The cursor check still rejects every index mode other than OnDataPoint.